The collision rule's matrix of pairwise settings has no test coverage for its core bookkeeping. It should hold exactly one entry per unordered pair of listed groups, with the same entry returned for either order. Re-adding a pair should replace the old entry, and clean-up should drop entries for unlisted groups and duplicate pairs. Without a test, a regression here would silently corrupt collision settings.

An XdeCollisionRule keeps its group list in groups and its pairwise CGInfo entries in infos. UpdateMatrix probably fills in missing pairs, GetInfo looks up a pair by index, AddInfo stores an entry for a pair, and CleanUp prunes infos. None of this is pinned down by a test today, so I want one that fixes the invariants rather than the internals. With two listed groups the matrix should hold three entries (aa, ab, bb), not four. GetInfo(0, 1) and GetInfo(1, 0) should return the same object, and an index past the listed groups should give null rather than throw. I am not adding or altering production code, only checking behaviour that the rule probably already has.

The edge cases worth covering are the ones that would corrupt settings quietly. AddInfo called with the pair reversed (1, 0) must replace the existing ab entry: the count stays at three and the new mode is what GetInfo reads back. Then I push stale data straight into infos, one entry naming a group that was never listed and one repeating the ab pair in reverse order. After CleanUp(false), both should be gone, the count should be three again, and the replaced mode should still win over the later duplicate. I use the existing Group helper to build the groups and check the interaction_mode_none value rather than object identity, so the test does not depend on which duplicate gets dropped.